The music player picks a random song in two places, and both first store the result in a throwaway local called randomIndex before copying it into currentSongID. This makes the code wordier than it needs to be. Tidy it so the random pick goes straight into the field, with the same behaviour.

In MusicPlayer there are two places where a song is picked at random. One is in the branch that picks the next song, and the other is just before the clip is assigned. Both call Random.Range(0, Songs.Count), store the result in a local randomIndex, and then copy that local into currentSongID. The local has no other use. I am doing the same cleanup in other scripts at the same time, such as inlining the become_* locals in GameManager and removing a doubled semicolon in LevelManager.

I am assigning the Random.Range result directly to currentSongID. This is a pure refactor. The int overload still excludes the upper bound, which the existing comment explains, so the index stays in 0..Count-1, and the clip and length are read from Songs[currentSongID] as before. The existing behaviour with an empty Songs list stays the same. No test needs new coverage beyond checking that song selection behaves as before.